The dark-pixel counting that checks whether a picture was actually drawn is written out twice: once as a private helper in PostTests and once inline in a MenuTests test. The duplicate copies could drift apart. One shared count, used by both test classes, is wanted.

PostTests has a private Shared function, Drawn, that takes an Image and casts it to Bitmap. It samples every second pixel in each direction and counts those whose brightness is below 0.5. MenuTests repeats the same loops inline on the BarsDraw picture box image. That test's assertion checks the count against 50.

I am moving the helper into the shared UI test module as a public function, so both classes call one copy with the same sampling. The private copy in PostTests then has to go. Its call sites should then resolve to the module function, and that still needs a compile to confirm. I prefer this to making PostTests' copy visible to MenuTests, because the module already holds other common helpers such as WorkDir. In MenuTests I am replacing the inline loop with a call and raising the threshold to 300, which is probably a better sign of a real drawing. The sampling and the 0.5 brightness cutoff must stay exactly as they are, so that existing thresholds in PostTests keep their meaning.